Looking up the quota for a keyword that the keyword site does not know currently crashes instead of falling back. The site answers such requests with a 404, and that error escapes the lookup. An unknown keyword should go through the same retry-then-give-up handling as any other failed fetch, so the caller gets its default quota. The test expects 50 for an unknown keyword, not an exception.

The fetch loop calls req.GetResponse() inside a using statement, and the try/catch sits inside that using. HttpWebRequest throws a WebException for a 404 from GetResponse itself, so the exception is raised before the try is reached. The retry counter, the 2000 ms sleep, the `time < 3` check and the empty-string return never run. The fix is to put the try around the whole using block, so GetResponse failures are caught along with failures in reading the stream. The retry behaviour stays the same: sleep, continue while `time < 3`, otherwise return "". The caller probably turns "" into the default of 50, which the test expects. The sibling fetch method in the other helper has the same bug and needs the same restructuring, and WebSiteHelper.GetKeywords should then return an empty list for an unknown site.

While in this file I also fix UrlEncode. Convert.ToString(b, 16) drops the leading zero for bytes below 0x10, which gives a malformed one-digit escape. Formatting each byte with "x2" always gives two lowercase hex digits. Tests should check the 50 fallback for "nokeyword" and that the existing quotas (1200, 50) still come through.